The launcher's self-update check cannot say "no update" cleanly. Today it always returns a version config, and callers must compare versions to tell whether one is newer. It should report only an actually newer launcher build, or nothing. Passing a cancellation token should also be optional, as it is on the other service interfaces.

Today ISelfUpdateService.CheckAsync returns a non-nullable LauncherVersion. When no update exists, its Version simply matches the running one. That pushes the "is this newer?" comparison onto every caller, and the doc comment even hedges that it may just load the current configuration. The implementation I'm writing fetches launcher.json through IMetadataClient and can compare against AppInfo.Version itself. So the contract should become nullable: a newer LauncherVersion, or null. If the version string doesn't parse, it also yields null, not an offer. I prefer this to a separate boolean or a status record. Callers need only the version to pass to ApplyAsync.

I'm also defaulting the CancellationToken on CheckAsync and ApplyAsync. This matches IUpdateService and ITunnelService, which get the same treatment. Existing callers that read .Version unconditionally probably need a null check now, so they still need a look. A test should pin down three cases: CheckAsync returns null for an equal version, null for an older or unparsable one, and the config for a strictly greater one.